AnimalBand3D_Join_Recv still reaches into Monkey3D's code in two places. One is the join-room error message. The other is the round-number error log, which reads Monkey3D_Protocol enums and Monkey3D_MainGame's state. So AnimalBand's errors and logs are named from another game's enums and state, and AnimalBand depends on Monkey3D to build. AnimalBand should use only its own protocol and main game.

Right now a failed join-room ack puts the error code through System.Enum.GetName with Monkey3D_Protocol.EM_PLAYER_JOINROOM_ERROR. The round-number mismatch log in the same class names the state from Monkey3D_Protocol.EM_GAME_STATE, with the value taken from Monkey3D_MainGame.Instance.stu. That is the wrong game's singleton. This looks like leftover code from when this class was copied from Monkey3D_Join_Recv, which has the same structure. The result is that AnimalBand's log reports Monkey3D's stage, and the names may not match AnimalBand's codes.

The fix is to point both spots at AnimalBandProtocol's enums and AnimalBand3D_MainGame.Instance.stu. I keep the rest of the surrounding logic as it is, including the m_iRoundNoErr guard against sending the log repeatedly. I still need to check that AnimalBandProtocol defines both EM_PLAYER_JOINROOM_ERROR and EM_GAME_STATE, and that AnimalBand3D_MainGame exposes stu. If a code has no name in the enum, GetName returns null, so the message would probably be empty. A test should run AnimalBand on its own, with no Monkey3D in the scene, and check that a failing join ack shows the AnimalBand error name.